When the lobby's demo video loop stops partway through loading a game's clips, the in-flight Addressables load handle is never tracked. The stop cleanup therefore cannot release it. The next reset then starts a fresh load for the same title, so memory leaks and duplicate loads pile up. A failed load also leaves its handle unreleased.

Separately, clicking the demo video can throw when the playing clip no longer belongs to any loaded game.

Every handle should be released on stop, retry or failure, and clicks on an unmatched clip should be ignored without error.

Today the loading coroutine calls Addressables.LoadAssetsAsync and yields on the handle. It adds the handle to handleDictionary only after a successful load, together with the clip array in gameVideoClipDictionary. If the coroutine is stopped during the yield, the handle exists nowhere. The stop path walks gameVideoClipDictionary and calls releaseVideoclips for each entry, so an in-flight or failed load is never released. The comment there says iterating gameVideoClipDictionary is safe because releaseVideoclips only changes handleDictionary. That holds, but it iterates the wrong collection.

I'll register the handle in handleDictionary as soon as the load starts, before yielding. On a non-success status I release it immediately, so the title is retried cleanly on the next pass. Because a stopped load leaves a handle behind under the same title, I call releaseVideoclips(gameTitle) before starting the new load. Otherwise handleDictionary.Add would throw on the duplicate key. I'm assuming releaseVideoclips tolerates a missing key; that still needs a look. The stop path then iterates handleDictionary instead. releaseVideoclips mutates that dictionary, so I iterate a ToList copy of its keys. This requires System.Linq, which the file probably already imports given its existing First and Contains calls.

In the click handler, First throws if the current clip isn't in any array, which can happen after a reset clears the dictionary. Switching to FirstOrDefault and returning when the key is null avoids that. The default KeyValuePair has a null string key. Tests should cover three cases: stopping mid-load and then resetting releases the first handle and doesn't throw on Add, a failed load leaves no handle entry, and clicking with an unmatched clip returns quietly.